The animal-lock puzzle panel has no automated test. I want a test that proves the box opens only when the four blocks are turned to the correct animal order, and stays shut otherwise, so regressions in this puzzle gameplay are caught.

The test file already drives the game through helpers such as EnterWorld, WithPokemons, Run, Show and Label, and nearby tests check UI text and DataManager state. Nothing covers Panel_AnimalLock yet. The panel exposes an End callback that reports a bool, and I can hook it when loading the panel through GameUIControl.Instance.LoadUINP. The lion, rabbit, swan, dog order is what the test encodes as correct. I have to confirm that against the panel before relying on it. The blocks probably all start on the same animal, and clicking a block probably advances it by one.

The test therefore reads the starting animal from Show() and works out how many taps each block needs, (block - first + 4) % 4. Then it presses ConfirmBtn. A second round loads a fresh panel and confirms without touching any block. That gives a wrong order, because all four show the same animal. The test should pin the callback sequence to exactly true then false. The waits, 0.5 per tap and 7 after confirm, allow for the animations.